The store-location enum has many alias names, such as Builtin, System, CatalogData, AppData, Suite, UserData and DataAppUserRoaming, that all resolve to a handful of real folders. This makes it hard to tell where data actually lives. Callers should name the real location directly, such as ProgFilesData, Local or RoamingData, so that each folder has one name.

Today the resolver in the core store maps a long list of alias cases onto a few canonical locations. Builtin, System and CatalogData go to ProgFilesData. ProgramFilesFS, Program and PluginFolder go to ProgFiles. DataAppUserRoaming goes to RoamingData, CurrentUserApplicationData goes to LocalData, and ten user-ish names go to Local. In this file, the three places that load the standard font set for UpdateToCurrentVersion read it through StoreLocation.Builtin. That only works because of the alias case. I plan to drop the alias cases from the resolver, so every caller must pass the canonical value that the alias already resolved to. Here that means ProgFilesData. Behaviour stays identical because the target folder is the same.

The rest of the work is mechanical but wide. Font set registration, FolderOf, the theme images folder, document settings, the admin UI, the sysinfo path, the clipboard path and the reusable-map dialog all switch to their canonical names. The tests reading built-in sets do the same. I still need to search for any remaining alias uses, because these will no longer resolve once the cases are gone. Tests should check that the built-in font set, tables and wizards still load from ProgFilesData.